The code that builds the export report and sets the export button's label fetches every piece of text by number, through a string-table method whose name says nothing about what it does. Anyone reading the CRC/MD5/SHA-1 export code, or the similar call sites in other modules, has to go and find that method to learn it is only a lookup by key. The lookup should have a plain, readable name that says what it does. The displayed text, the report contents, the keys used and the export behaviour must all stay exactly as they are.

Right now every user-visible string in this file except the "{0} Byte" size format goes through Runtime2.StringTable.Wkl3E64K3 with an integer key. That covers the export button's content when the worker starts and when ResetAfterExport or work_RunWorkerCompleted restores it. It covers each fixed line the worker appends to reportText for a file: the headers, the file-name line, size, CRC32, MD5, SHA-1 and the trailing lines. It also covers the format string used for crc in the single-file hash path. Several of these results are format strings passed to string.Format together with Path.GetFileName(filePath), fs.Length, hash or the output of Hash.HashFile.

Nothing is broken at runtime. The trouble is that the method name gives no hint of its job. Anyone reading the report-building loop meets a long run of opaque calls and has to trace one of them to see that it is a keyed lookup returning a string. The same pattern shows up in the other modules I am touching, under different unclear class and method names, so the confusion is spread across the project rather than confined to this file.

I am going to rename the method to Get on the existing Runtime2.StringTable class and update every call site, keeping each key exactly as it is. I considered replacing the numeric keys with named constants or inline literals, since the numbers say nothing either. That would mean reading the table's contents, though, and I want to leave the table as it is. I also weighed adding a readable wrapper next to the old method. I rejected it because two names for one lookup only moves the confusion around. A straight rename is behaviour-preserving and easy to review, and it matches the Get name I am giving the lookups in the other modules.

The edge cases are mostly about not changing behaviour by accident. One call sits inside a Dispatcher.Invoke lambda: the file-name line built on the UI thread. That lambda keeps its shape and its captures, and only the called name changes. Every string.Format call must keep the same argument order so the report text stays identical. The keys must stay exactly the same, since any shifted number would quietly show the wrong text instead of failing. The error branch in work_RunWorkerCompleted and ResetAfterExport should still set the same button content.

The method's definition has to be renamed in the same build, along with every other caller of Wkl3E64K3 across the project. I still need to search for those callers rather than assume this file holds all of them. I also need to check whether anything refers to the method by name as a string, such as reflection or configuration. That is probably not the case, but it needs a look before I rely on the compiler to catch every use.

A test should pin down that the renamed lookup returns, for each key used here, the same string as before. It should check that the button content at the start of an export matches key 808. After completion or an error, it should match key 928. Most usefully, it should run the export over a small fixed set of files and compare the whole report text byte for byte against the output captured before the rename. That confirms the order of the header, hash and trailer lines and their format arguments did not move.